The interop wrapper class for the marquee element exposes the element's properties, but none of its events. A .NET host cannot attach a handler to onclick, onmouseover, onfocus, onscroll or the marquee-specific onbounce, onfinish and onstart directly on the object. It would have to wire up COM connection points by hand. The class should let callers subscribe and unsubscribe with ordinary .NET event syntax, using the same event names the HTML marquee event interface defines. This matters for any designer or page tooling that needs to react to user input or to a marquee's scroll cycle.

Today the class ends after its last property, whose setter marshals a BStr. It declares no events at all. The COM object behind it does raise the HTMLMarqueeElementEvents set, but nothing on the managed type surfaces them, so the events cannot be reached through the class. The supporting pieces now exist alongside it. HTMLMarqueeElementEvents_Event declares each event, and its ComEventInterface attribute names HTMLMarqueeElementEvents_EventProvider as the provider. That provider manages a HTMLMarqueeElementEvents_SinkHelper, which holds the connection cookie and one delegate per event. What is missing is the class-side surface that callers actually touch.

I am declaring each event on the class as a public virtual extern event, typed with the matching HTMLMarqueeElementEvents_*EventHandler delegate. With extern declarations the runtime supplies the add and remove accessors. It routes them through the event interface's provider, which advises the sink on the connection point. I considered having the class subscribe by hand through IConnectionPointContainer, but that would duplicate what the provider and sink already do. It would also behave differently from the rest of this interop layer. Leaving callers to cast to the event interface themselves is worse, because it puts the burden on every caller.

The main risk is a mismatch. Each event name and delegate type on the class has to line up with a declaration on HTMLMarqueeElementEvents_Event, or the runtime has nothing to bind the accessor to. So I am keeping the same set and the same order as the interface: the shared element events first, then onbounce, onfinish and onstart. The class probably also needs to list HTMLMarqueeElementEvents_Event among the interfaces it implements. I still need to check its declaration. The delegate types for every event must exist in the project, and I should confirm they do. Names like onselect and onselectstart differ only by suffix, so a slip there is easy to miss.

A test should create the object, or mock the container where that is practical. It should attach a handler to onclick and to one marquee-specific event such as onfinish, and confirm that attaching and detaching both go through the provider without throwing. A reflection check is also worth adding. It should assert that the class's set of events equals the set on HTMLMarqueeElementEvents_Event, matching both names and handler types, so a later edit to either side cannot let them drift apart quietly.